When an undefined AudioDspBufferProfile value reaches the audio configuration code, either at construction or when a profile is applied, it currently falls back to Compatible. The fallback should be the Safe profile, so that invalid or corrupted settings land on the most conservative buffer choice.

The constructor checks the requested profile with Enum.IsDefined and substitutes a fallback when the value is not a defined member. The method that applies a profile does the same before calling GameSettings.RequestedDspBufferSamples, which it uses to compare against the current size and skip a reset that would interrupt playing audio. Both places use Compatible as the fallback. An out-of-range value probably comes from stale or hand-edited settings, so it should map to the most conservative profile, Safe, and not to a middle option. I'll change the fallback in both places so that construction and apply stay consistent. The comment above the constructor check still says Compatible and needs updating too.

Other code that holds its own default probably needs a look, such as settings loading or GameSettings, so that defaults do not disagree. Tests should pass a cast like (AudioDspBufferProfile)999 to the constructor and to the apply path. They should assert that RequestedProfile becomes Safe and that the requested sample count matches RequestedDspBufferSamples(Safe).